Each SSD writer version compares DETLine.LineType against its own set of eDETLineType member names, and those names disagree from version to version. The writers should all use one consistent set of line-type names while each keeping the same InputType codes 0 through 4.

Right now this PutDETLine handles an unconfigured line by setting InputType to 0 and returning early. The comment says that in this case the alarm point, short-circuit and delay fields are left as they were and DETAlarmPoint is not read. The other line types map to 1 through 4, and each of the other version writers spells those same types differently. The plan is to give everything one vocabulary: Unused, Conventional, EX, EOLResistor and AlarmFromCU. The code values need to stay exactly as they are. In this file Unused must still lead to 0 and the early return, and Conventional, EX, EOLResistor and AlarmFromCU must give 1, 2, 3 and 4, in that order. Changing the order would silently change the SSD output.

I'll keep this file's if/else chain and its early return instead of moving it to a switch like the other writers use. Its behaviour for an unused line, skipping the alarm-point handling, is not specific to this file and should not change. The enum definition and any other code that refers to the old names probably need updating too, so I'll check them. A test should go through every enum value for each writer and assert the InputType it produces. It should also assert that an Unused line here leaves the alarm-point fields as they were.